The device-enumeration helpers are harder to read than they should be. The class-enumeration routine calls the GUID it gets back from the system "null", even though that GUID is the real class identifier every later call uses. Its registry key handle has a vague name. Its buffer length is a bare literal that must match a capacity set elsewhere. Several listing functions also create objects they never use. I want this cleaned up so the code says what it does and the two buffer sizes cannot drift apart. Behaviour must stay the same.

The class-enumeration routine declares a Guid named xGUIDNull and initializes it to Guid.Empty. It then passes it by ref to CM_Enumerate_Classes, which fills in the GUID of the class at ClassIndex. After that, the same variable goes to SetupDiClassNameFromGuidA twice, to SetupDiGetClassDevsA and to SetupDiOpenClassRegKeyExA. The name points the wrong way. Anyone reading those calls would think they get an empty GUID, when each one actually gets the enumerated class GUID. Renaming it to ClassGuid fixes that. ClassGuid is the usual name for this parameter in the SetupAPI calls it is passed to.

The registry key from SetupDiOpenClassRegKeyExA sits in m_Registerinfo. The m_ prefix suggests a field, but it is a local, and it holds a key handle, not "info". I'm calling it hKeyClass. It is checked against INVALID_HANDLE, used in RegQueryValueA, and closed with RegCloseKey, so all of those references need the new name. I'm not changing the order of the early-return path: on an invalid handle it still destroys the device info list and sets DevicePresent to false.

The description query sets ClassDescription.Capacity to MAX_DEV_LEN but passes pcbData initialized to the literal 1000. The comment says the capacity is kept at 1000 to match pcbData, which RegQueryValueA treats as the buffer size. So the two numbers are meant to be equal, and right now only the comment ties them together. Setting pcbData from MAX_DEV_LEN means changing the constant changes both sizes. I need to confirm MAX_DEV_LEN is a constant that converts implicitly to uint for pcbData as well as to int for Capacity. If it's a non-negative int const, that conversion compiles. I also want to keep the comment accurate. It still talks about 1000, which is correct only if that is the constant's value, so I'll check the definition. In the same block, a StringBuilder called HardwareDescription is created and never read, so it goes.

getUSBphidgets, getArduinoports and getserialports each build a DevInfo.DeviceInfo named dev that nothing uses. The loops collect results through other locals. Dropping these removes a pointless allocation. Before deleting each one I'll scan the function body to be sure dev isn't passed anywhere later. The same check applies to the function further down that declares ClassGuid next to InterfaceClassGuid. That local looks unused, and its name now matches the renamed variable in the class routine. The two are in different methods, so there's no clash. Removing the unused one still avoids confusion when reading the file.

I'm deliberately not touching the capacity-zero first call, the exact-length second call, or the rule that ClassDescription.Length is reset when res is not CR_SUCCESS. The comments describe those carefully, and this work is only about naming and dead code. The sizing is the one exception, and that stays numerically the same if MAX_DEV_LEN is what the comment implies.

For verification, the project must build, and dev and HardwareDescription should no longer appear in the source. Enumerating classes by index should give the same name, description and DevicePresent values as before for a few indexes, including one past the end where CM_Enumerate_Classes fails. A class with no openable registry key should still come back with DevicePresent false. The serial, Arduino and USB listings should return the same entries as before.